The aggregator item types, AggregateItem and its sibling DirectoryItem, carry a lot of hand-written equality plumbing: the == and != operators, the object and base-typed Equals overrides, and a per-type Clone. It is boilerplate that each subclass must repeat exactly, and a slip in any copy can break the rule that only items of the same concrete type compare equal. These types should become immutable value-like records while keeping equality, hashing and copying behaviour.

Right now AggregateItem is a class that implements IEquatable<AggregateItem?>. It defines == and != itself. Equals(object) casts with "as AggregateItem", and a sealed override of Equals(AggregatorItemBase?) sends base-typed comparisons back through the object overload so a sibling type can never match. Clone returns a new item built with the copy constructor. DirectoryItem repeats the same pattern with its own fields. A record generates the operators, the object and base-typed Equals, and the EqualityContract type check. So once these are records, all of that hand-written code is redundant and I delete it.

I keep the virtual Equals(AggregateItem?) that compares _type, _source and _files, and I keep the GetHashCode override, because records allow custom versions of both. That lets me leave the field-by-field logic alone. Clone goes away because `with` expressions and the existing copy constructor now do that job. The existing copy constructor, which shares Files and Source, probably still has to fit the record's copy-constructor shape, and I need to check its signature and accessibility. The record's synthesized Equals(AggregatorItemBase?) is probably sealed, so the base type must itself become a record. Any caller of Clone() elsewhere must switch to `with`.

Tests should check that an AggregateItem and a DirectoryItem with matching base fields are not equal, even when compared through an AggregatorItemBase reference. They should also check that equal items hash the same, that == and != still behave for nulls, and that a `with` copy equals its original.